Speed unit conversion factors are written as bare numbers in several places. This file has 0.621371 for km/h to mph, and another loader has 1.15103 and 1.852 for knots. These magic numbers are hard to read, easy to mistype, and may drift apart. The conversions should use one named definition per ratio, and results must not change.

When MainForm.Instance.Settings.SpeedUnit is true, this file converts km/h to mph in two places. One is where it builds the five repeated LocationData entries per sample from s.Kmh. The other is where it rescales datas.Last().Speed. Both multiply by a literal 0.621371. The NMEA-style parser in the other file does the same with 1.15103 for knots to mph and 1.852 for knots to km/h. Because nothing names these ratios, nothing ties the duplicates together, and a typo in one spot would go unnoticed.

I'm putting named ratios (KMH_MPH_RATIO, KNOT_MPH_RATIO, KNOT_KMH_RATIO) on the existing ConstC class rather than adding a helper conversion method. Only multiplications are needed, so a method would add nothing, and the callers already choose between branches on SpeedUnit. The constants must keep exactly 0.621371, 1.15103 and 1.852 so that output is unchanged. The sign checks that set SpeedValid to false stay untouched. A test should check that speeds converted with SpeedUnit set match the old literal results exactly. I should also search the project for any other stray copies of these numbers.